The crash and result-screen logic in the `failed1` behaviour is hard to follow because its counters and temporaries have one-letter or throwaway names: `i`, `j`, `temp`, `temp2`, `n`, `k` and `wh`. Anyone touching the crash timing, the distance readout or the coin payout has to reverse-engineer what each one means. I want these to read clearly at a glance, with redundant intermediate steps dropped. Gameplay must stay exactly the same: the same frame timings after a crash, the same distance text, the same coin count and the same saved total.

After a collision with a "TraficCArs" or "WheelRR" tag, `Update` counts frames in `i`. It destroys the Rigidbody when `i` reaches 8 and calls `onfailed` when it reaches 15. Once `iscalculate` is set, a second counter, `j`, turns on `istranslate` at 20. At 30 it adds `gamedollors` to `PlayerprefDollor`, shows the "+N" label, updates `Dollorstext` and saves "dollors". The distance block truncates `distance` to an int `temp` and copies it into a float `temp2` before dividing by 1000. The payout step at 30 also builds a throwaway string `k`. The collision handler fetches the first child as a GameObject only so it can reach `.transform.parent`. None of these names says what it holds, so the comments carry all the meaning.

I will rename the two counters to `crashFrames` and `resultFrames`, `temp` to `wholeDistance` and `n` to `newTotal`, and keep the first child as a Transform, since only its parent is set. I am keeping the frame-counting approach itself. Switching to coroutines or timers is tempting, but with `Time.timeScale` at 0 that would change timing, and this work is meant to be behaviour-neutral.

The one spot that needs care is the distance math. Dividing the int `wholeDistance` by `1000.0f` promotes it to float, so the result matches the old cast-then-divide, and `distancedollor` still uses integer division by 10 on the truncated value. For example, 1334.7 still gives "1.25" and 125 coins. Inlining the "+" string and keeping `wheel.SetActive(false)` ahead of reparenting preserves the order of effects. Both counters are private fields, so the only thing to check is the rest of this class for any other use of `i` or `j` that would also need renaming.

A test should drive frames after a crash and confirm four things: the Rigidbody is gone on the 8th frame, `onfailed` fires on the 15th, `istranslate` becomes true on the 20th result frame, and the saved "dollors" value increases by `gamedollors` exactly once, on the 30th. It should also check that a z of 1334.7 shows "1.25" and sets `distancedollor` to 125.